The grammar setup for supplement and section numbers no longer builds, because the helper that creates productions has had its parameter list reworked. Every call here that fixes a field value and converts an arabic number into a field has to work with the new parameter list. The resulting productions must stay exactly as they are today. Supplements set field1 to 2 and put the number in field2 or field3. Sections set field1 to 1 and put the number in field3. Null results must still be kept out of the production lists.

Each block in this part of the grammar calls `CreateProduction` with `parseType`, a named `values:` argument and a named `elements:` argument. The `values:` argument holds a single `KeyValuePair<string, int>`, such as "end-field1" to 2 or "start-field1" to 1. The `elements:` argument is `fnGetElement( "arabic" )` transformed with `GrammarParsingResult.AsField` into field2 or field3. The result goes to a start/end non-terminal only when it is not null.

The helper has changed. Two parameters now sit between `parseType` and the field assignments, and the assignments parameter is now called `aFieldAssignments`. The named `values:` argument no longer binds to anything, so these calls fail to compile. They also need something for the two inserted slots.

I am passing two positional `null`s and then the named `aFieldAssignments:`. These calls have never needed what the new slots provide, so null should mean "none" and keep the current behaviour. I could add a compatibility overload that still takes `values`. That would keep two ways of saying the same thing, and probably cause ambiguous overload resolution when named arguments mix with the new optional ones, so I prefer to update the callers. I still need to check how `CreateProduction` handles null in those two positions: it must treat them as absent and not throw or dereference them. Other call sites in this file and in other grammar builders probably use `values:` too and need the same update.

The existing `if( p != null )` guards stay as they are. The comment notes that this overload can return null, and that must still keep the production out of the list. A test should build the grammar and parse supplement forms. Each one should yield field1 = 2, with the arabic number in field2 or field3 as the comments describe. It should also parse a section such as the stored form "12.3" and check that field1 = 1 and the number lands in field3, for both the start and end variants. A test should also confirm that passing null for the two new parameters gives the same productions as before, so the call sites are provably unchanged in meaning.